The Mono-loadable shell tests cover typed-text upper-casing, note text from segments, table parameters from template entries, and QR-image deletion. They do not cover the sheet warning that lists general-profile tolerance datums no sheet shows. That rule decides what the editor warns about, so a regression could go unnoticed. Add coverage confirming that datums are matched across sheets ignoring case, that blank datums are never reported, and that only the truly missing ones are listed.

The test class already documents the rules it covers in its summary, and QR deletion is tested but not named there. I want to pin down GTol.DwgIsMissingGeneralProfileDatums, which takes something (likely the document, passed as null here) and an AllDwgNotes. It probably compares GeneralProfileDatums against the datums collected per sheet in SheetDatums. Passing null for the first argument assumes the method reads only the notes object when computing the result. That still needs a check in the method itself, or the test will throw under Mono. I test it here rather than through the view model because the view model holds WPF types that Mono cannot load.

For the data, I use "A", "b", "C" and an empty string as profile datums. Sheet 1 shows "A" and sheet 2 shows "B". The expected result is just "C". That one case covers three rules. Lower-case "b" is matched by "B", so the comparison ignores case. The datums are unioned across sheets, not checked per sheet. The blank entry is skipped. SheetNotes is set to an empty array so nothing else in the notes object is null. I also update the class summary to name both the datum warning and the QR deletion rule.